Calling CleanTemplateModels with reset set to false breaks the main window. MainViewModel is cleared along with the template editor screen models and is not registered again, so the MainVM binding has nothing to resolve. This happens in normal use, for example when a template is added to the repository. The main window's view model should stay available and unaffected whenever the template editor's screen models are cleaned or reset.

Right now MainViewModel sits in three places: the template registration block (the one the comment says must match CleanTemplateModels), the unconditional Unregister section of CleanTemplateModels, and the Register list that runs only when reset is true. With reset false the type stays unregistered. The comments already admit that MainVM depends on this method and that the main screen binding is affected. The cause is that MainViewModel was grouped with the template screens even though the main window uses it. I'll take it out of all three lists. That keeps them in step as the comment asks, and the comment in CleanTemplateModels will now say that MainViewModel is not one of the cleaned types.

One alternative is to re-register MainViewModel right after unregistering it, whatever the value of reset. I don't want that. Unregistering probably throws away the cached instance, so the main window's state would still be dropped even if resolving succeeded. Leaving the type out of the cleanup avoids that problem. Once it is gone from the template block, I still need to confirm that MainViewModel is registered somewhere outside these lists, most likely in the same setup code. If it isn't, I have to register it there once, or MainVM fails at startup. A test should check two things after CleanTemplateModels(false) and after CleanTemplateModels(true): MainVM still resolves, and it returns the same instance it returned before the call.